The Exchange retention hold dialog, like several other ManageDirectory controls, looks up its captions, checkbox titles and validation messages through an unqualified `Resources.…` name. Inside the deeply nested `Daldalio.Adaxes.Web.UI…` namespaces, that name can bind to something other than the web application's global resource classes, so the build either breaks or pulls the wrong strings. Every resource lookup in these controls should reliably reach the application-wide `Resources.ManageDirectoryStrings` and `Resources.Strings` classes. The dialog's visible text and its error messages must stay exactly as they are now.

In the retention hold dialog, the caption label, the "StartDateCB" and "EndDateCB" checkbox texts, the date-time validator's ErrorMessage and the callout extender's ErrorDescription all come from `Resources.ManageDirectoryStrings` or `Resources.Strings`, written without qualification. C# resolves that first identifier by walking outward through the enclosing namespaces, starting at `Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange`. If any of those namespaces holds a `Resources` namespace or type, the compiler binds to it and never reaches the top-level `Resources` namespace that holds the generated string classes. My guess is that something named `Resources` now exists, or is about to exist, along that chain. That would explain why the same reference needs fixing across many controls at once: archive mailbox, litigation hold, the additional-operations links and the no-such-object user control.

I want to write `global::Resources` at each use. The `global::` alias skips all the enclosing namespaces, so each lookup becomes unambiguous and no longer depends on what other code declares. I considered a file-level alias such as `using Res = global::Resources;`, since the litigation hold file already aliases `Label`, `Panel` and `TextBox`. That would mean a new local name in every file, and readers would have to look up what it points to. Renaming whatever `Resources` symbol causes the clash reaches further than these UI files, and it still leaves the references fragile the next time something gets that name. Spelling out `global::` at each site is verbose, but it is explicit and the risk is low.

This has to be done across the sweep, not only in this dialog. Any remaining unqualified `Resources.` inside these namespaces could still mis-bind, so I will search the web UI project for them. That includes odd spots such as the string passed to `String.Format` for the out-of-range message in the litigation hold control. The litigation hold file also seems to need `Table` and `TableRow` aliases, which suggests a similar clash between a common-controls type and a framework type there. I should check whether other files need the same treatment.

For verification, the main check is that the project compiles cleanly. Beyond that, a quick look or UI test should confirm that the retention hold dialog still shows the same caption and Start/End date labels. It should also confirm that the validator callout still reports that the start date must be before the end date, so I know the resources resolve to the same keys as before.